The battle test suite covers the basics of starting and moving through a run, but several rules that players depend on have no test at all. Nothing checks that defeating a layer-3 boss is counted and that a retreat afterwards pays 100%. Nothing checks the 30% payout when a dead hero turns down the ad revive. The damage formula, the path-validation prompts, the three-in-a-row combo awards and the way monster and boss stats scale are also untested. I want tests that pin down each of these, so that a change to the balance or flow logic fails loudly instead of quietly changing rewards or difficulty.

The existing tests in this class drive the game through helpers such as StartBattle, Attack, Click, Grid, EnemyAt and Prompts, and they finish with Assert.Empty(Engine.Errors). I want the new cases to use the same engine-driven style wherever the behaviour is visible in the UI. Where the rule is pure arithmetic, I will call the data classes directly.

For the boss run, I jump to layer 3 the same way BattleGridsManager.TestJumpToLayer does. That means waiting out the first board's award animation, setting currentMapLayer.mapLevelLayer to 3 and broadcasting "Battle_EnterNextLayer". From there I check:
- the boss at (3,3) is one of the map's smallBossIds;
- clearing a path to it turns the boss grid to CanGo;
- killing it raises clearBossCount to 1 and pays bossCoin[0].

Then I retreat. The test should confirm the 100% prompt text, an assetGetRate of 1, the kill count line in the stats screen and the number of reward icons. The icon count is the equips plus one, which I read off Engine.Dump. It should also confirm that the run's exp and bossStone[0] end up on the player. The exp has to be captured before the retreat, because the run's values may be reset afterwards.

For the death case, I set the hero's HP to 1 with no dodge and no lifesteal, then let the fight run in short waits until the hero is dead. The loop is capped at 100 iterations so a broken fight cannot hang the test. The ad revive prompt should appear. A retreat attempt at that point should warn about 30%; I cancel it, then decline the ad. The rate should be 0.3 and the result screen should say so.

For damage, I set fixed attributes on battleLastRoleData and lastEnemyData so the numbers are exact:
- Attack 100 against defence 100 gives 50 damage, with 50% reflect and 20% lifesteal on top.
- Crit 150 should always crit, at 2.5 times.
- A huge dodge value should give a zero-damage dodge.
- On the hero's side, defence comes first, then the attacker's addDamage minus reduceDamage is applied, and the result is floored at 1.

I make the first hit through actorMonster.BeHurt and the rest through the data objects' own BeHurt. That way both the visual actor and the data object go through the same formula. These expectations need checking against the real implementation before I commit to the constants.

For paths, three cases matter:
- a path that starts on a grid that is not open should say "预设路径错误！";
- so should a path that skips a step;
- a path that goes back onto a cleared grid should say "不能走已通过区域！";
- none of these may start a fight or change the state of the target grid.

For the combo awards, I build 50 random layers with InitEnemyDatas and recompute the expected combineIds for every row and column. The ids are laid out as colour 1–3, shape 4–6 and type 7–9. The test also checks that combineAward_Rrandom is set exactly when some award exists. Random layers mean the test samples many cases instead of a single fixed one.

Finally, for scaling:
- CreateNewMonsterData on layer 1 should return the initial attributes at full HP;
- layer 4 should add three layer growth steps plus one boss step, since bossLayers[0] is 3;
- a boss should grow by one step per boss layer;
- map 2's monsterAttrRate should multiply the base values.

I need to confirm those config facts still hold for maps 1 and 2.